The web tests post the login form by hand in several places, each time with the same field names (txt_adminName, txt_pwd, btn_login). When a test wants a login attempt that may fail, it has to repeat the whole form. I want one shared way to attempt a login, so the field names live in one place. The test site copy should also stop bringing along the bin folder.

Right now SiteFixture.LoggedIn builds the syslogin.aspx postback itself. It asserts a redirect to manage_index.aspx and then returns the client. Tests that expect a login to fail can't use LoggedIn, because of that assertion. So the password-change test checking that the old password "admin" no longer works, and the wrong-password test, each post their own dictionary with the same three field names and button text. If those names change, every copy has to change with them. I'll add a static helper on the fixture that takes a client, a name and a password and returns the raw response without asserting anything. LoggedIn keeps its manage_index.aspx assertion and calls the helper, and the failure tests call it directly.

Keeping the assertion in LoggedIn, rather than adding a flag to it, makes it obvious in each test which outcome is expected. The wrong-password test then no longer needs System.Collections.Generic, so that using can go. While I'm in the fixture, the directory copy already skips obj and UploadFile, and it should skip bin too. The tests should still pin down the syslogin.aspx redirect on a failed login and the manage_index.aspx redirect on a successful one.